The private helper `FillBackground` in the annotation appearance code has misleading parameter names. The appearance being drawn into is called `optionsMap`, and the colour used to fill it is called `currentWrapper`. Neither name says what the value is, so anyone reading or changing the background-fill logic has to trace the types to understand it. I want the parameters renamed so they describe what they hold. The method must still fill exactly the same rectangle with exactly the same colour operators, and the output must not change in any way.

`FillBackground` takes a `PdfAnnotationAppearance` and a `PdfColor`. It reads the appearance's `Width` and `Height`. Through `ContentOperatorWriter` it writes a closed path from the origin around the full width-by-height rectangle into `Graphics.ContentStream.InternalStream`. It then sets the fill colour space from the colour's `ColorSpace.FamilyName`. It asks the colour to write its components into the shared `doubleBuffer` via `AllocateConfig`, which returns the component count. Finally it sets the fill colour and fills the path. The logic is fine. The problem is only that the parameter names `optionsMap` and `currentWrapper` suggest a dictionary and some wrapper object. That hides the fact that they are simply the target appearance and the fill colour.

I'm renaming them to `appearance` and `color`, which match their types and the doc comment about filling the appearance rectangle with a given colour. I'm keeping the rename local to the method body and leaving the structure alone. The stream expression `appearance.Graphics.ContentStream.InternalStream` is repeated on every call, and pulling it into a local would be tidy. I'm leaving that out so this stays a pure rename with nothing else to review. The method is private and parameter names in C# only matter to callers that use named arguments. I'll probably check that no caller in this class passes `optionsMap:` or `currentWrapper:` by name, since that would stop compiling.

Behaviour doesn't change, so existing tests should pass untouched. If a test is missing, the useful one would render an annotation with a background colour and check the emitted operator sequence. That sequence is the move, three line-tos, close, colour space, colour components and fill. The test should pin it down byte for byte, so later cleanups of this helper can't silently change the output.